In the behaviour-tree class BTBehaviourLibraryPrehistoricC1T4, every Tick method keeps the child or agent result in a local called response0. The trailing zero hints at a numbered series, but each method has only one such local, so readers go looking for a response1 that does not exist. The name also says nothing about the variable's type or role. I want that local renamed consistently across all Tick methods to a clear, conventional name that reads as "the BehaveResult of this tick". Tick behaviour, return values and side effects must stay exactly as they are.

Each TickN method in this tree follows one of a few shapes. Sequence nodes such as Tick0, Tick3, Tick7, Tick13 and Tick15 declare an unassigned BehaveResult local. They fill it by switching on their idx field to tick the current child, reset and return Success once the index runs past the last child, and then switch on the stored result to advance or propagate. Decorator nodes (Tick1, Tick4, Tick5, Tick8, Tick9, Tick16) store the result of sender.TickAgent, set LastTickedDecorator, and switch on it. Reference nodes (Tick2, Tick6, Tick10, Tick11, Tick18) store the result of refN.Tick, copy ActiveContext, and switch. Action nodes (Tick12, Tick14, Tick17) store the TickAgent result, set LastTickedAction, derive initN from whether the result is Running, and branch on Success and Failure.

In every case the local is called response0. Nothing pairs with the zero, so the suffix is noise and sends readers looking for a second response. I'll rename it to behaveResult in all of these methods. That name matches the BehaveResult type and describes what the value is. It is purely a local rename. Each local is scoped to its own method, so nothing outside any method can refer to it, and no field, signature or call site needs to move.

I considered other names that the code itself suggests. "result" is shorter, but "behaveResult" follows the camel-cased type name and stays distinct from the BehaveResult enum members it is compared against. "childResult" would be wrong for the action nodes, which tick the agent directly rather than a child. One uniform name across every node shape keeps the methods consistent with each other, which matters because readers tend to compare them side by side.

The edge cases are about getting every use. Each method uses the local in several places: the declaration, each assignment in the index switch, the final switch, and in the action nodes the initN assignment and both if checks. Missing one is a compile error, not a silent bug, so the compiler will catch gaps. The reverse hazard would be shadowing, if a method already had another local named behaveResult. I should scan each renamed method for that before committing to the name, though a collision would also fail to compile.

The order of the side effects must not change. LastTickedDecorator and LastTickedAction are still assigned after TickAgent returns, and activeContext is still copied after refN.Tick. The comment noting that LastTickedDecorator still holds the previous node's id during the TickAgent call stays accurate. The default branch in each sequence still resets and returns Success before the result is read, so the unassigned declaration remains definitely assigned wherever it is used. No comment mentions response0 by name, so the comments need no edits.

Since behaviour is unchanged, existing tree tests should pass untouched. If anything pins this down, it should drive a sequence through every child index and check that Success advances idx and that running past the end resets and returns Success. It should also check that action nodes set init to false while Running and reset on Success or Failure. It should be run before and after the rename and show identical results.